The leave period's end date is no longer optional: an unset end date now arrives as DateTime.MinValue instead of null. The leave application tests do not check that such a period is rejected with LeaveSvc:00203, so a regression here would go unnoticed.

DateValidity.EndDate was a nullable DateTime, where null meant the period had no end. It is now a plain DateTime, and DateTime.MinValue (the default) means "not given". The advance pay rule no longer needs the null-conditional either. In LeaveApplicationTests, the invalid-case table already asserts that an end date one day before Start yields exactly LeaveSvc:00204. Nothing exercises an end date left at default, and that is now the only way a missing end date can reach validation.

The tricky part is that default is far earlier than Start. A validator could report it as LeaveSvc:00204, or as both codes, instead of as a missing value. I add a case that sets EndDate to default on the period, leaves the details untouched, and expects exactly ["LeaveSvc:00203"]. This pins both that the missing-value code fires and that the ordering code does not. The validator's handling of a default end date still needs a look: it probably has to treat MinValue as absent before the ordering check runs.